In the Unreal branch of the engine-launch code, the found project file is held in a variable called `un`. The name is cryptic and reads like a typo or an unfinished word. It should be renamed to something that says it is the .uproject path, so the branch is easier to read and maintain. Launch behaviour must not change.

In the Unreal case, the code takes the first .uproject in `p.LocalRoot` and keeps it in `un`. It passes that to `UnrealTools.EditorFor`. If an editor exe comes back, it starts that exe with the project as its only argument and the exe's folder as the working directory. Otherwise it shell-executes the project file itself. The same variable also fills the status message built with `L.T`. The short name `un` tells the reader nothing, and it sits right next to `exe`. I'll rename it to `uproject`, which matches the file extension being searched for and what the value actually is.

This is purely a rename within the case block. Every use of `un` in the block has to change: the `EditorFor` call, the `ArgumentList` entry, the shell-execute fallback, and the `Path.GetFileName` call in the message. If I miss one, it won't compile, so nothing can be left half-renamed by accident. The comment about `First()` still holds, and the Turkish message text stays the same. No test needs to change because behaviour is identical. A build is enough to confirm it.